The MessageComposition dialogs, including the table-size dialog with its row and column pickers, set every label, button and numeric box font from the C2WinUI control library's shared default font. That ties these dialogs to a library they otherwise need little from, and it makes them hard to build, host or test on their own. The dialogs should draw on a default font that belongs to the MessageComposition dialogs themselves. Nothing should change that a user can see: the same controls, the same places, the same behaviour. The point is that the dialogs stand alone and can be tested in isolation.

In this designer-generated dialog, each control's Font is set to C2WinUI.Controls.Defs.DefaultFont. That covers the columns and rows labels, the OK and Cancel buttons, and the two numeric up-down controls, m_wndNumericColumns and m_wndNumRows. All of these are fully qualified references to a class in another library. Other dialogs in the same namespace do the same, for example m_wndLabelDimensions and the m_ctrlLabelLearnMore link label. So the dependency on C2WinUI runs through several designer files and is not confined to one.

The cause is a single shared constant that lives in the wrong assembly. Once MessageComposition.Dialogs has its own Defs class with a DefaultFont, I can point every designer line at MessageComposition.Dialogs.Defs.DefaultFont. The new colour picker control in MessageComposition.Dialogs.Controls already reads an unqualified Defs.DefaultFont for its text item font. That name probably resolves to the same class through the parent namespace, which gives one font source for the whole dialogs project. I keep the references fully qualified, as the designer writes them, and do not add a using directive. That way the designer can regenerate the file without fighting the edit, and a stray C2WinUI using elsewhere can never make Defs ambiguous.

There are other ways to do it, but they are worse. I could set the font once on the form and let the controls inherit it. That would change how the designer serializes these files and could alter metrics if the form font differs. I could also keep the C2WinUI reference and load that assembly in tests, but that defeats the goal of making the dialogs stand alone. A mechanical swap of the qualifier is the smallest edit that leaves layout unchanged. That holds only if the new DefaultFont matches the old one in family, size and style. The label sizes here are stored explicitly, 117 by 15 and 96 by 15, with AutoSize on, so a different font would shift them. I still need to check that the new Defs returns the same font. I also need to check whether it returns a shared instance or a new one each time, because designer-assigned fonts get disposed with controls in some patterns.

Beyond this file, every designer file in MessageComposition.Dialogs that names C2WinUI.Controls.Defs has to move over. The project reference to C2WinUI can go only once nothing else in these files uses it. That needs a search, because the colour picker's DPIScaleCalculator and other helpers may also have come from there.

A test should open the real dialog with the Ui helper and confirm the dialog opens and closes with the expected result when OK or Cancel is pressed. It should also read each named control's Font and compare it with MessageComposition.Dialogs.Defs.DefaultFont. That pins down both that the dialogs load without the old library and that the fonts did not quietly change.